Several tests stand up the same default Viewsonic projector wall by hand, repeating five lines of configuration and device setup that differ only in the port. This duplication obscures what each test is really checking. The shipped setup should be available as one reusable step on the test bench.

Right now each of these tests calls Bench.Settings(), sets LocalPort to some base port, sets BeamerTCPPort to that base plus one, creates a "viewsonic" TCP device on the beamer port with bench.Tcp, and then calls bench.Start(config). The tests in this file use 47400 and 47410, and at least one other test file uses 47900 with the same pattern. The only thing that varies is the base port. I'll add a Bench method that takes localPort, fixes the beamer on localPort + 1, starts the program and returns the projector Device so the tests can still assert on ReceivedSoFar().

I'm deliberately not passing a whole configuration or a beamer port in. The point is to name the shipped default. A test that needs an unusual layout can keep building its config by hand. Each test keeps its own distinct base port so parallel runs don't collide. After this, the existing assertions, such as PowerOn followed by PowerRead after a single zero byte, should pass exactly as they do now. I'll also look over the other test files for more copies of the same setup.